The faction members menu no longer builds against the current game code. It imports CustomSelfDrawPanel as if it were a namespace, passes the data-request flag to getFactionMemberData in the wrong way, and registers the view-faction-data callback in a form RemoteServices does not offer. The menu should compile again and keep fetching fresh member data when needed.

Today this menu clears its top row and content and asks the world map for the faction's member data. getFactionMemberData reports through a flag whether the data can be used, and the menu asks the server only while that flag stays false, setting the callback before the request. The build breaks in three places. CustomSelfDrawPanel is probably a class whose nested control types the menu uses, so it has to be imported with a static using, as UserInfoLayout does. The flag is probably declared as an out parameter, so passing it by ref fails. The callback is probably registered through a setter method, as FactionManager does with set_FactionApplication_UserCallBack, not assigned as a property.

I will fix only these call sites and leave the logic alone. I will also change the comment from ref to out. Setting getDataFromServer to false first becomes unneeded once it is an out argument, but it does no harm. The order matters: the callback must be registered before GetViewFactionData goes out, so the reply reaches this menu. A check should confirm the file compiles, and that when the flag comes back false, exactly one request is made and it uses the registered callback.